The class that carries everything needed to render an RDLC report has an opaque name, DorroTec, which says nothing about its purpose. It should be renamed to a descriptive name across the report pages and helpers, so the code reads clearly and new contributors can find it.

The DorroTec class in the Models.Reports namespace holds a report path, report parameters, data sources and a RenderPDFOnly flag, and its doc comment says it is everything needed to render an RDLC report. The name gives no hint of that, and it is unclear what it refers to. Every report page builds one and passes it to ObtaRa.PrepareReport, GetPDFOnly or PrepareReportPdfByte. I'm renaming it to RdlcReportModel, and in this acceptance page I'm also renaming the local variable dorroTec to rdlcReportModel.

This is a pure rename. I'm not adding an alias or a shim class, because a leftover type name would keep the confusion alive. Every reference has to change together, or the build breaks. That includes the ObtaRa signatures, the ReportModel field on ReportDataModelForWebForm, and the many report pages, some of which hold the model as a field. A successful build plus one report rendering the same as before is enough to confirm it. I should also search the whole project, including markup and other projects, for any lingering DorroTec string.